The managed Publish wrappers use local variable names that leak from their generated origins: `__ret_value` in the ButtonKit getters, and elsewhere `__ret`, `Sz_`/`Swig_` prefixes and `tempS1`. The names are inconsistent and say nothing about what they hold. That makes the wrappers harder to read, review and compare across kits, and reserved-looking double-underscore identifiers clash with normal C# style. The wanted outcome is plain, descriptive local names used the same way across the Publish kits. No public signature, behaviour, error handling or native memory handling may change, so users see no difference.

Each ButtonKit wrapper method in this class has the same shape. It calls into `HPS_pinvoke_hps_sprk_publish` and stores the result in a local named `__ret_value`. It then checks `HPSPendingException.Pending` and throws `HPSPendingException.Get()` if a native error was parked. For string outputs it wraps the returned handle in an owning `InternalString`, copies it into the out string and disposes the wrapper. Finally it returns the stored value. The logic is fine. The naming is the only issue: the double-underscore name is noisy, and it differs from what sibling kits use.

I am renaming `__ret_value` to `ret` across the file. That covers Equals, ShowName, ShowLabel, ShowFont, ShowFontSize, ShowTextColor, ShowTooltip, ShowVisibility, ShowPrintability, ShowTextRotation, ShowLock, the border getters, ShowFillColor, ShowLabelPosition, ShowHighlighting and ShowIconImage. I chose `ret` so it matches what DropDownListKit moves to, where `__ret` also becomes `ret`. The RadioButtonKit wrappers keep their `rc` result name, and their `Sz_`/`Swig_` locals become `_ptr`/`_string`. ArtworkKit's `tempS1` becomes `in_views_cPtrs`. A bigger restructure was an option: fold the one-line string handling into a `using` block, as DropDownListKit already does, or split the crammed single lines. I am not doing that here. Keeping this purely a rename keeps the review trivial and rules out any behaviour change in code that owns native buffers.

The edge cases are about ordering and scope, not values. The pending-exception check must still come before the string handle is wrapped, so a failed call throws and leaves out_name, out_label, out_font_name or out_tooltip unassigned instead of reading a bad handle. The rename must not touch that order. Within each method, `ret` must not collide with another local or parameter. The helper names here are `out_namehelper`, `out_namestring` and similar, so nothing clashes. ShowIconImage still creates `out_image` before the call, so it stays non-null even when the result is false. The value getters still rely on the native call filling the out parameter whatever the result.

I need to edit every occurrence in the file consistently: both the declaration and the `return`. Several returns sit at the end of long single lines after the `Dispose()` call, and one missed spot there would be a compile error rather than a silent bug, which is reassuring. The other Publish kits change in step. Further wrapper files probably still carry the older prefixes, and those need a look so the convention ends up uniform rather than half applied.

The comments stay as they are. They describe the pending-exception rule, the ownership of `InternalString` and the meaning of the boolean result, and none of them name the renamed local. Only the RadioButtonKit comment that mentioned `Sz_out_name` has to follow its variable.

For testing, there is no new behaviour to assert, so the job is to pin down that nothing moved. A test should call each Show method on a kit where the setting is present and on one where it is not, and check the boolean result and the out values. For the string getters, it should confirm the managed string is right after the native buffer is freed. A forced native error should still surface as the pending exception thrown from the wrapper, before any out string is read. A clean build of the project is the main guard against a missed rename.